Reading a message from the stream is unreliable today. A JSON message that happens to fill the read buffer, arrives in several pieces, or has a multi-byte UTF-8 character split across reads gets cut short or garbled. Reading should stop exactly when one complete JSON object has arrived.

Right now the loop reads into a 1024-byte buffer and decodes each chunk on its own with Encoding.UTF8.GetString. It stops as soon as a read returns fewer bytes than the buffer holds. That guess fails both ways. A short read in the middle of a message ends it early. A message that ends exactly on a buffer boundary makes the loop wait for more. Decoding each chunk separately also breaks any character whose bytes straddle two reads.

The fix has two parts. I'll use a persistent Decoder so partial sequences carry over between reads. I'll decide completeness from the content by tracking brace depth, ignoring braces inside strings and handling backslash escapes. When depth returns to zero the object is done, and a zero-byte read means the stream has ended. The alternative is length-prefixing, but that would change the wire format for the other side. Tests should cover:
- a message split across reads
- braces inside string values
- escaped quotes
- a multi-byte character on the buffer boundary